When an address is decoded from separate city, state and zip values, a state string that is not a recognised state member throws an exception. DecodeAddress simply treats such a state as absent. This path should do the same, so unrecognised state text no longer aborts decoding.

In the city/state/zip branch, a non-empty state goes through Enum.Parse(typeof(State), state, true). That call is case-insensitive, but it throws for any text that does not name a State member. The existing comment already points out the inconsistency: DecodeAddress uses StateConverter.ConvertOrNull, which returns null instead of throwing. I want both paths to behave the same way, so I'm switching this branch to StateConverter.ConvertOrNull(state). I'm keeping the IsNullOrEmpty guard so an empty state still maps straight to null. I'm not wrapping Enum.Parse in a try/catch, because reusing the converter keeps the matching rules in one place.

One thing I still need to check is how ConvertOrNull handles case and abbreviations compared with Enum.Parse's case-insensitive name matching. Inputs that parse today should keep parsing. Tests should cover three cases: an unrecognised state gives a null State with city and zip kept, a valid state still resolves, and an empty state stays null.